The web-service result enum in the utility definitions is misspelled, and so is the naming in the wrapper that uses it. "Relsult" shows up wherever callers compare login and conversion results, and the second-part return strings are spelled "2ed" instead of "2nd". Several wrapper methods also declare a local string, assign the web-service call to it and return it right away, which adds noise. Please fix the spelling so the code reads correctly and can be searched, and tidy those methods. Behaviour must not change: the same values come back in every case, including when the service controller is missing.

The wrapper talks to a web-service controller, m_webSvcCtrl. Its login path calls Opm_ReqPortLogin. It then passes the raw string to ConvertReturn, which splits it into a result ID, a first part and a second part. The result ID uses UtilDef.wsRelsultID, and the ref parameters and locals are named sRet2edStr and s2edStr. Both are plain misspellings of "Result" and "2nd". They compile fine, but they make the code harder to read and to grep. The enum is public in the Util namespace, so the typo also leaks into every caller.

The enum name is the thing that reaches other code. I will rename it to wsResultID where it is declared. After that, every reference in this file has to follow: the local in the login method, the comparisons against wsrTrue, and the ConvertReturn signature with all its assignments to wsrUnknown, wsrTrue, wsrFalse and wsrWait. The members keep their names and values; wsrTrue stays 0 and wsrFalse stays 1. Comparisons therefore work exactly as before. Anything else in the project that names the enum will stop compiling until it is updated. I still need to search the rest of the solution for "wsRelsultID", and the compiler will catch whatever I miss. A type alias or a second enum to ease the move would only keep the typo alive, so a clean rename is better.

The s2edStr and sRet2edStr renames are local and private. They touch the ConvertReturn parameter, its XML doc param tag, and the login method's local that ends up stored in m_sSessionID. Since ConvertReturn is private, nothing outside the class depends on that parameter name.

Logout, SendJobData, SendJobEnd, SendJobCancel and ConvertValidDocumentName each initialise sReturn to String.Empty. Each then assigns the controller's result to it and returns it on the next line. Returning the call directly gives the same result. The null-controller guard stays in front and still returns false.ToString(). The try/catch blocks stay as they are, so exception handling does not change. In SendJobData the Array.Copy into abtPageData still runs before the call, so its ArgumentNullException and other catch paths behave the same. I am not simplifying the catch bodies here; that is a separate concern.

The edge cases are about keeping behaviour fixed. ConvertReturn still checks the upper-cased string for the TRUE, FALSE and WAIT prefixes at index 0. It still takes the first 4 or 5 characters, and it fills the second part only when the length exceeds 5 or 6. Only identifiers change, not the offsets. Login still clears m_sSessionID and sets it only when the ID is wsrTrue. Inlining the returns cannot turn a null from the service into something else, because before the null was returned through the local and now it is returned directly.

A test should check that ConvertReturn, reached through login, still stores the session text after "TRUE" plus a separator. It should check that a "FALSE" response leaves the session empty, and that an unrecognised prefix returns false. For each inlined method, with a stub controller, the test should confirm that the exact string is returned unchanged, and that a null controller yields false.ToString(). A compile of the whole solution confirms the enum rename reached every user.